When left/right marking in perpendicular joins is on, the current member's end is wrongly marked right whenever the next member's pitch is not 90 degrees. It should be marked right only at a 90 degree pitch; otherwise it should get a T-connection end. As it is, the miters come out wrong.

Inside the setLeftRightInPerpendicularJoins branch, the code takes next.GetRealPitch(_rotateBySlope, _bottomToTopDirection) and passes it, with _bottom, to MitterByParameters.IsAngle90. It sets current.IsEndRight = true when that test is false. The comment says this was meant to be the reverse of CurrentIsPerpendicularSetNext. That inversion is the bug: a non-90 pitch of next makes current's end right, and a 90 degree pitch sends it down the T-connection path. The fix is to drop the negation, so a 90 degree pitch marks the end right and any other pitch falls to the T-connection branch. I'm also rewriting the comment, which describes the old, wrong behaviour. Flags are only set and never cleared here, so anything already set before this point stays set. I still need to check whether CurrentIsPerpendicularSetNext has the same inversion.

A test should cover both sides for current. When next is at exactly 90 degrees, only IsEndRight should be set. When next has some other pitch, current should get the T-connection flag and IsEndRight should stay false. Ideally the test also covers a pitch just inside IsAngle90's tolerance and one just outside it, if that tolerance depends on _bottom.